The routine that fetches FAQ pages and writes them out as XML uses names that hide what it does. The deserialized page is held in a variable called `t`. The XML root element sits in `cutomer`, a misspelled "customer" that has nothing to do with customers. The page and FAQ elements are `element1` and `element2`. Anyone reading or changing the XML writer has to keep translating these names. I want the names to say what each variable holds. The XML produced and the paging behaviour must not change at all.

Today the fetch loop deserializes each page's JSON into `List<FAQ_Item> t`. It tags each item with its page and records the page number in `iPageNum`, then appends `t` to `fAQList`. If deserialization throws, the catch breaks out of the loop. The writer then creates a "root" element and holds it in `cutomer`. For each page from 1 through `iPageNum` it creates a "PageNum" element (`element1`) carrying a PageID attribute. Under it, it adds an "FAQ" element (`element2`) for every item whose `page` matches. Null string fields become empty attributes. The logic is fine. The names are the problem, and `cutomer` in particular suggests a customer record that doesn't exist.

I'm renaming only local variables. `t` becomes `pageList`, `cutomer` becomes `rootElement`, `element1` becomes `pageElement`, and `element2` becomes `faqElement`. I'm keeping everything else exactly as it is: the XML tag names ("root", "PageNum", "FAQ"), the attribute names, the null-to-empty handling, and the loop bounds. I could also tidy the null checks with `??` or pull the element-building into a helper. But mixing that into a rename makes it harder to confirm that behaviour didn't move, so I'm leaving the logic alone. The empty-page case, where a page with no items still gets a PageNum element, relies on the `i<=iPageNum` loop. That loop keeps its bounds.

These are locals, so nothing outside the method can reference them. `pageList` is declared inside the try block, so its scope stays the same as `t`'s. I need to confirm the new names don't clash with any other locals in the method. I also need to confirm that every use of the old names gets renamed together: the foreach over the page, the `AddRange`, the `AppendChild` calls on the root and page elements, and all the `SetAttribute` calls on the FAQ element.

A test should pin down that the XML output is byte-for-byte unchanged. It should feed a few pages, including one that returns an empty list. It should check that each PageNum carries the right PageID and that the FAQ elements sit under the right page. It should also check that null `title`, `url` and similar fields come out as empty attributes.